The methods in this class that build the default config DTOs, and the one that serializes the game state, each put the finished object into a local variable and then return that variable on the next line. The variable is never read again, so it adds noise to methods that are already long object initializers. Tidy these methods so each one returns the value it builds directly. The resulting objects, the serialized JSON and all callers must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Every generator here follows the same pattern. generateStartConfigDto, generateMineableConfigDto, generateAnimalsConfigDto, generateMeleeConfigDto, generateSpearsConfigDto, generateHitscansConfigDto, generateOutGameConfigDto and generateInGameConfigDto each assign a large object initializer to a local such as r, mineableConfigDto or dto, leave a blank line, and return that local. The methods that build the PlayerConfigDto, AnalyticsConfigDto, AdConfigDto and PackConfigDto do the same after setting up their helper locals. The serialization method stores the result of JsonConvert.SerializeObject(gameState) in json and returns it. None of these locals is read again, changed or logged between the assignment and the return, so each one is just an extra name.

There is no bug behind this. The problem is only readability. These methods hold very long literal tables, and the local names repeat the type name without adding anything. The trailing return sits after a closing brace dozens or hundreds of lines below its declaration, so a reader has to scroll to confirm nothing happens in between. Returning the initializer directly puts that fact in the method's first line.

The code suggests two other ways to do this. One is to turn the methods into expression-bodied members. That works for the pure-initializer methods, but not cleanly for the player, analytics, ad and pack builders, which first build helper objects such as hungerDto, thirstDto, dtoManager, adProviderManager and the individual packs. Keeping block bodies everywhere means one consistent style and changes fewer lines. The other option is to leave the pattern alone for debugging, since a named local is easy to inspect. A debugger can still show the return value, and the cost of that convenience is repeated across a dozen methods, so I'm dropping it.

I need to check that semantics really stay the same. Object initializers run in the same order whether the result goes to a local or straight to a return. Application.identifier in the out-game config is read at the same point as before. The helper locals that the player, analytics, ad and pack builders use are still built before the final object, and they stay as they are. The comment above the serialize call about shared object references being written as separate copies describes how SerializeObject behaves, and this cleanup does not touch that call's arguments or settings. The comment about pack order also stays next to the pack list, and the list order does not change. Method signatures, visibility and static-ness stay the same, so callers need no edits.

Nothing else in the file or project should need to change. This only affects local variable names that are private to method bodies. I'll still search the file once for any leftover reference to removed names such as packConfigDto or adConfigDto, in case a later line or a conditional-compilation block used them.

For testing, the useful check is that output matches exactly. A test that calls the serialization path and compares the JSON string to a stored baseline would catch any accidental change to an initializer, a value, or the order of packs, melees, spears or hitscans. If the generators can be reached through the public config-building entry point, asserting on a few known fields also works, for example the Cleaver melee entry or the InGameConfigDto values PointsPerLevel and XpPerLevel. Since the change is purely structural, a successful compile plus an identical serialized snapshot is enough.